Cancelling the last event on a pay bond loads and returns the cheque as a plain pay cheque. The rest of the pay bond code works with the dueable pay document. The cancel path and the bank-note event's cheque loading should use that same type, so callers get consistent pay bond data.

Right now CancelPayBondLastEvent loads the record with CPersistable.GetXAsync<CPayChq>. It runs CTreasuryMgr.Instance().CancelLastPayBankNoteEvent on it through CalrenorOther.RunAsync, reloads it as CPayChq and returns that. Meanwhile ITreasuryRepository.GetPayBondBook already returns CRcvPayDocDueable. So the bond is loaded under one type when read and another when cancelled, which is the mismatch. The fix is to load and reload as CRcvPayDocDueable and change the return type to match. I am keeping the reload after the cancel, because the comment asks that callers see the state the cancellation left.

The interface declaration has to change with it, to Task<CRcvPayDocDueable?>. The place that builds a bank-note event from a view model also loads Chq as CPayChq, so it switches too. That probably means the Chq property, and what CancelLastPayBankNoteEvent accepts, need to take CRcvPayDocDueable. Those and any controller using the return value still need a look. A test should cancel a bond's last event and check that the reloaded record comes back as CRcvPayDocDueable with the post-cancel state.